During a level the player cannot swap the bubble loaded in the cannon with the next bubble beside it. A boost also has no way to turn the waiting bubble into its boost bubble, such as magic, bomb, fireball or snake. Both are core moves in a bubble shooter, and the boost dialog and swap input need the gameplay side to carry them out.

The gameplay controller already tracks `_loadedBubble`, the bubble waiting in the cannon. It keeps no reference to the next bubble, so nothing can exchange the two. I'll add a `_nextBubble` field and a `CheckSwap` that returns early unless both bubbles exist. It trades their parents and local positions through `SetParent(..., false)`, so each bubble lands in the other's slot in local space rather than keeping its world position. Then it swaps the two references. Moving the transforms is simpler than swapping ids between the bubbles, and it keeps each `Bubble` object whole, with whatever special it holds.

For boosts, I'll add `ConvertWaitingToBoostBubble`, which calls `SetBubbleColor` on the loaded bubble with the boost's id. It does nothing when no bubble is loaded. Boost ids are below 100, so `special` resets to 0. `animate` is passed as false, and the change is immediate either way. I still need to check whether the cannon particles and the tutorial aiming dots must be recoloured after a swap or conversion, and where the swap input and boost use get wired in. A test should pin down these points. A swap exchanges positions and references and does nothing if either bubble is missing. A conversion sets `ID` to the boost id and clears `special`.